Several client requests that screens and reports send through the event broker go unanswered. A user-column lookup or report that asks for the schedule or resource user-defined columns gets nothing back. The same is true when the loaded metrics, the project total, whether a formatting-profile name is taken, a screen's view, closing a lock scope's tab, or closing the client to open a project on another server are asked for. The holders of that state should answer these requests so reports and lookups get real data. Tests should cover the user-column and metrics answers.

Today UserColumnsProvider loads the project properties through IProjectQueryService and reacts to ProjectUserColumnsChangedMessage and ResourceUserColumnsChangedMessage. It keeps its schedule and resource columns and republishes client messages about additions, removals and updates. Nothing answers a GetUserDefinedColumnInformationClientRequest, though. When a lookup or report publishes one on the broker, it comes back unhandled with no columns. The metrics provider, the cost provider's project total, the options display page, the shell and the ribbon container have the same gap for their requests. The data exists in each of them, but none of them is subscribed as a handler for the request that asks for it.

The fix I want is for the object that already holds the state to implement IHandle for the request. It fills in the answer and sets IsHandled. The other route would be for callers to resolve the providers directly. That would couple reports to concrete providers, and the request types exist to avoid exactly that. For user columns, the handler picks _resourceUserColumns when UserColumnType is Resource and _scheduleUserColumns otherwise. So any non-resource kind falls back to schedule columns, which I accept for now. For GetViewClientRequest, the ribbon container marks the request handled only when no ViewModelType is given or its child matches. That lets several containers see the request and only the right one claim it. Closing a lock scope and closing the shell for a server change both go through Execute.OnUIThread. The server-change handler marks the request handled even when the shell can't select the project. In that case it leaves OpeningProjectOnAlternativeServer false and the client stays open. The formatting-profile check compares names case-insensitively and skips the profile being edited.

In this test file I extend the existing user-columns test. Its project properties now carry one resource user column, "Supplier", instead of an empty resources section, so the resource branch returns something real. After the existing assertions on the changed message, I publish one schedule request and one resource request. The schedule request should return "Area" and "Trade". "Area" is the renamed kept column. "Trade" probably comes from the column added earlier in the same test, which I still need to confirm. The resource request should return just "Supplier". Asserting on names in order pins down both which list is returned and that the schedule list reflects the changes already applied.

I also add a separate test for MetricProvider. It is built over a stubbed IMetricQueryService that returns one MetricDto named "Floor area". The test subscribes it to the broker and loads it with CancellationToken.None. Then it publishes a GetMetricsRequest and asserts the returned names. The request type is written fully qualified under ClientInfrastructure.Events.Requests.Metrics, probably to avoid a clash with the web-service GetMetricsResponse naming. The MetricProvider handler itself lives elsewhere and still needs checking.

The new usings cover the request namespace, UserColumnType from the enums, and the metrics DTOs. The cost-provider test separately checks that a GetProjectTotalRequest returns 141m.